The report control classes are hard to read. Casts pass through object for no clear reason, switches copy their parameter into a local first, and temporaries exist only to be returned on the next line. This hides what the code does and makes review slow. I want the code tidied to plain, idiomatic C# while behaving exactly as before. Property get and set results, band lookups, trigger checks, validators and image file resolution must all stay the same. The report engine's property code in the other file should get the same treatment.

Right now the band container reaches its Footer, Header and Form by calling FindByType and casting the result through object and then to the concrete type. The trigger check in the DETAIL branch compares `(object)trigger` with `(object)this`. GetBKGColor casts Parent through object to CRepControlContainer. The GetValidator methods for BOX, ELLIPSE and LINE do the same with CRepControl.GetValidator into CSimpleValidator. Most SetProperty and GetProperty overrides copy `prop` into a local `p` before switching on it or comparing it. Their default paths store base.GetProperty in a variable and then return it. The image control's draw and height/width paths follow the same pattern with `flag`, `sizeF` and `sizeF2`.

None of this does anything. A local copy of an enum parameter behaves the same as the parameter, and a temporary that is returned at once is the same as returning the call. The double cast through object also works as a plain reference cast whenever the static type is already related to the target. That should hold for FindByType, Parent and CRepControl.GetValidator. Otherwise these casts would be cross-hierarchy conversions that the object hop exists to force past the compiler. If the single cast compiles, the relationship is confirmed. A null from FindByType still casts to null, so a missing band keeps returning null.

Some spots need more care than the rest. Dropping the object casts around `trigger == this` and around `OrigValue != null` turns a forced reference comparison into whatever `==` resolves to for the static types. If either type declares its own equality operator, the meaning changes. Before I touch these two lines I need to check the types of `trigger` and of `OrigValue`. That matters most for OrigValue, which may be a Clarion value type with its own operators. If they use plain reference equality, the change is safe. If not, I keep the object casts there. For `RedType != (Type)null`, the cast only picks Type's inequality operator, and comparing a Type against a bare null binds to that same operator, so nothing changes. `((object)claString).ToString()` is a virtual call either way, so calling ToString on claString directly is identical.

In the TILED and picture property code, the int conversion still happens before the switch. The comment says it applies to every handled property, and I must not move it into individual cases while simplifying. Computing GetRealAtSz inline and taking `.Height` or `.Width` before the int cast gives the same value as the temporaries did.

In the report engine file, the GetProperty switch boxes its results with explicit `(object)` casts for tempnamefunc, flushpagenumfunc, text and nextpageno. The method already returns object, so the boxing or reference conversion happens implicitly. I remove those casts for consistency. nextpageno still comes back as a boxed int, so callers that unbox it see no difference.

I prefer this light, local tidy-up to restructuring the property dispatch, such as merging the getter and setter switches or adding a shared helper. The request is readability with no behaviour change, and a larger refactor would be harder to check. For tests, I want to pin down several things: Footer, Header and Form return the matching band or null when it is absent; the DETAIL trigger check is true only for the same instance; GetBKGColor still walks up to the parent; each GetValidator reports its own control type; ROUND and TILED read back 0 or 1 after any nonzero set; the picture's height and width match the truncated real size; and the engine's nextpageno and text properties return the same values as before.